The jpos POS printer binding does not build. The generated invoker classes are partial, and many of their members are declared more than once across the partial parts: the static callback delegates (cb_get…/cb_set…), the JNI method ID fields (id_get…/id_set…), and in some classes the Register attribute. The compiler rejects these duplicates. Each member should be declared exactly once per class so the binding compiles again. Every property must keep working as it does now, with the same Java method names and signatures, and without becoming slower to call.

This file holds the invoker for the POSPrinterControl16 interface. Each bound property follows the same pattern. There is a static Delegate field such as cb_getJrnLineWidth, a handler factory such as GetGetJrnLineWidthHandler that fills it, and an IntPtr field such as id_getJrnLineWidth. The property getter or setter checks that ID against IntPtr.Zero and, on first use, looks it up with JNIEnv.GetMethodID. Read/write properties such as MapMode, RecLineChars, RecLineHeight, RecLineSpacing, RecLetterQuality and RotateSpecial keep separate getter and setter IDs and separate callback fields.

The class is partial, and these same fields are probably declared in another part of it as well. That is why the build fails with duplicate member errors and not with any runtime fault. The sibling invokers for versions 12 and 15 have the same problem, and in those classes the Register attribute is probably applied twice too. The fix is to keep one declaration of each field and delete the others. I am removing the copies that sit next to the handlers and properties in this file. Before I do, I need to confirm that every cb_ and id_ name these members still use (GetGetMapModeHandler, JrnNearEnd, the list properties and the rest) resolves to exactly one declaration somewhere in the class. If one doesn't, deleting it here turns a duplicate error into a missing-symbol error.

I could instead delete the other partial's copies and keep these, since they sit right beside the code that uses them. I'm not doing that. The sibling invokers need the same cleanup, and keeping all of them on one side makes the result easier to check and harder to leave half-done. In the version 12 invoker, the doc comment on id_getMapMode explains that reading the property never resolves the setter's ID. That comment is attached to the copy being kept, so removing only id_setMapMode_I there keeps the documented field in place.

The kind of each field matters. The cb_ fields must stay static wherever they remain. The handler factories are static and assign them, and a comment in the version 15 invoker says the delegate is cached statically so it stays reachable while Java holds a native pointer to it. The ID fields in this class are instance fields. In the version 15 invoker, id_getJrnLineSpacing is currently static and id_setJrnLineSpacing_I is declared static there as well. I am changing the surviving getter ID to an instance field and removing the static setter copy, which matches the per-instance form used elsewhere. The comment beside it needs rewording, because it currently says the ID is cached in a static field shared by every instance. After the change, each invoker instance does its own first lookup. The race case stays harmless, since both threads store the same ID. The cost is at most one extra GetMethodID per new instance.

Several doc comments in this file describe "separately cached getter and setter IDs" or a property that has "only a getter ID". Those stay accurate as long as the surviving declarations keep the same names and the same getter/setter split, so I am leaving the comments alone. The #pragma warning disable 0169 blocks also stay where they are. They suppress unused-member warnings around the handler factories.

The first test is that the whole binding compiles with no duplicate-member or duplicate-attribute errors, for this invoker and for the 12 and 15 ones. A reflection check should confirm three things. Each id_ and cb_ name appears exactly once per invoker type. Every cb_ field is static. The ID fields are instance fields. A behavioral test should read and write MapMode, RecLineHeight and RotateSpecial through an invoker on a real or mocked Java object. It should also read the read-only ones, such as RecSidewaysMaxChars and the RecBarCodeRotationList strings, and check that the values round-trip unchanged. Finally, two invoker instances should each resolve their IDs without error.